The XWebClient class in Zenvitor.CommUtilities depends on Microsoft.VisualBasic runtime helpers for work that plain C# handles directly. It stores the timeout as an object and multiplies it through a late-bound operator. It wraps every caught exception in ProjectData calls. It routes a private exception field through a trivial property. All of this makes the class hard to read and drags in a dependency it does not need. The goal is idiomatic C# that keeps exactly the same behavior: the same timeouts, the same exception capture and rethrow, and the same completion events.

Today XWebClient keeps m_timeout as an object. Both constructors set it to 30 and then set it again: to 30 in the default constructor, and to TimeOut in the other one. GetWebRequest then computes the request timeout with Conversions.ToInteger(Operators.MultiplyObject(m_timeout, 1000)). The exception is stored in a backing field _m_exception behind a private m_exception property with a plain get and set. Each catch block calls ProjectData.SetProjectError, copies the exception into ex2, assigns it in the two that rethrow, and calls ClearProjectError before rethrowing or swallowing. OnDownloadFileCompleted passes e.UserState through RuntimeHelpers.GetObjectValue. None of this adds meaning. It is VB runtime plumbing, and it is the only reason the file imports Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices.

I'm making m_timeout an int. Every value assigned to it is already an integer, so m_timeout * 1000 gives the same result with no boxing or late binding. Because the first assignment of 30 in each constructor is always overwritten, I can drop it. I'm also collapsing the m_exception property into a plain private field. The property had no logic, so callers inside the class read and write it unchanged.

In the catch blocks, I'm assigning ex straight to m_exception and keeping the bare throw, so the stack trace is still preserved. The block around CancelAsync still swallows everything, only without naming the variable. ProjectData's error state looks like it only matters to VB Err-style code. Whether anything outside this class reads that state still needs a quick search, and probably nothing does. The related passport and language files are getting the same treatment, so this class is consistent with them. I'm leaving RuntimeHelpers.GetObjectValue out of the AsyncCompletedEventArgs call. It only copies boxed value types, and UserState is effectively passed through as-is.

One edge case remains: a very large TimeOut can make m_timeout * 1000 overflow. The old Conversions.ToInteger path probably threw on overflow instead, so this behavior may change and is worth noting. A test should check three things. First, the default constructor produces a request Timeout of 30000, and XWebClient(5) produces 5000. Second, an exception thrown during a download reaches the caller and also appears as the Error in the completed event args. Third, UserState arrives unchanged in the completed event.